Once the fume hood's second timer has finished, picking up the analysis paper tags it as ready to be steamed straight away. Players can skip the third waiting period that the UI timer visibly counts down. The paper should become ready to be steamed only when that third timer actually runs out, so the development step takes the time it is meant to.

In FingerprintAnalysisPaper, the method that runs when the paper is picked up after the second timer shows timeUI, enables it and calls StartTimer. It then calls PingThirdTimerFinished right away. The comment there says this tags the paper and unsubscribes without waiting for the third timer. So the countdown is only cosmetic. I'll take that immediate call out and leave the third-timer completion to be the only thing that applies the ReadyToBeSteamed tag. I still need to confirm that the timer's finish callback is really wired to PingThirdTimerFinished. Otherwise nothing would tag the paper at all.

In the AnalysisPaperTests setup, thirdTimerDurationInSeconds has to be set to something short, 1f like the second timer, so the test can wait it out. The test should first check that the paper is not tagged right after hand.TryGrab. It should then run the engine loop for enough frames, about 70, for a one-second timer to expire, and check that the tag is present. The earlier check, that the tag is absent after the second timer and before the grab, stays as it is.